The scene builder creates a pop-up message box and a confirmation dialog with nothing on screen to press. Tests can only close the pop-up or answer the dialog by calling its methods directly. They should instead be able to tap a close button on the pop-up, and yes and no buttons on a top-level dialog, the way a player would. That way the tap path itself gets tested.

Right now the scene setup for PopUpMessageBox adds nothing. The ConfirmationDialogBox setup, for a dialog with no parent, only gives it a speech clip and makes sure a SoundManager_ZapZapMath exists. So the tests call popUp.Close() and dialog.ClickNo() directly, and they never check that a tap actually reaches those handlers. For the pop-up I'll use the existing TappedButton helper. It puts a "CloseButton" on the box's "panelBase" at (0, -300, 0) and wires it to Close. It has to sit on panelBase and not the root, because panelBase is the part that scales in, and the button should grow with the drawn box. That affects the tests: a tap only lands once the box is drawn whole. So the test waits 0.27 seconds before its first tap. It then checks that this tap is still ignored while the box is opening, and that a later tap hides the box.

For the dialog I'll call PromptButtons with ClickYes and ClickNo. The test finds the no button by the name ClickNo, so PromptButtons probably names each button after its method. I still need to confirm that, and that it places the two buttons apart below the middle. I'll do this only inside the parent-null branch, so a tutorial dialog that belongs to a game's scene doesn't get extra buttons. The test should tap no and see the music come back to full volume.